The static table that gives an avatar facial expression for each animation is indexed by bare hex and decimal numbers, and its size is a hard-coded literal. Nobody can tell which animation each entry belongs to without looking up the numbers, and the table size can silently drift from the number of animations that can be played. Since SetAvatarAnimation reads the table by animation index, a mismatch means a wrong face or an out-of-range read. Make the table's size and entries clearly tied to the animation states they cover, with the same expressions as today.

Right now TStatics builds sAvatarExpressions as an array of length 0x25. Its static constructor first fills the slots with CreateRandomExpression, then overwrites about twenty of them with fixed combinations of AvatarEyebrow, AvatarEye and AvatarMouth. The slots are written as 3, 0x10, 4, 0x11, 6, 0x12 and so on, mixing hex and decimal in no clear order. The doc comment already says the array is read by animation index in SetAvatarAnimation and must have an entry for every animation that can be played, but nothing in the code enforces that.

The animation states already have names in TAnimationState, and that enum probably ends with a count member, TypeCount. So the fix is to size the array from (int)TAnimationState.TypeCount and index every assignment with the named member cast to int. If a state is later added, the table grows with the enum and the random-fill pass covers the new slot automatically, assuming the loop runs to the array's length. I still need to check that loop bound. If it uses a literal rather than sAvatarExpressions.Length, it has to change too.

I could instead leave the numbers and add comments naming each animation, or keep 0x25 and add a static check against the enum count. Comments rot and don't stop drift, and a separate check just restates the same number twice. Indexing through the enum makes the code document itself and removes the literal entirely, which is what the doc comment's contract really asks for.

The main risk is remapping a slot to the wrong name. I have to confirm each enum value against the literal it replaces. Slot 3 should be ThrowPrepare. 0x10, 4 and 0x11 are the light, normal and heavy throw releases. 6, 0x12 and 0x13 are HurtA to HurtC, and 7 is HurtD. 10, 20, 0x15 and 0x16 are WarmUp_A to WarmUp_D. 11 is Win_A, and 0x17 through 0x1d are Win_B through Win_H. The ordering is irregular: ThrowReleaseNormal sits at 4 while its siblings are at 0x10 and 0x11, and WarmUp_A and Win_A are at 10 and 11, far from the rest of their groups. That irregularity is exactly where a slip would hide, so I will read the enum declaration rather than assume contiguous groups. I also need TypeCount to equal 0x25. If it is smaller, some enum state at or above it would fall outside the table. If it is larger, the only effect is extra random slots. Either way the enum has to be checked first.

Nothing else should need editing if the enum values line up. SetAvatarAnimation presumably already indexes with a TAnimationState cast to int, which I should glance at to be sure the same enum is used there. The expression combinations themselves stay exactly as they are, including the duplicated ones such as the three Shocked throw releases and the matching Win_D and Win_E.

A test should pin down three things. First, sAvatarExpressions.Length equals (int)TAnimationState.TypeCount, and that equals 0x25 today. Second, each named state's integer value matches the slot it previously occupied. Third, the expression stored for a sample of states, such as ThrowPrepare, HurtD and Win_H, has the expected eyebrow, eye and mouth. Together these confirm the refactor changes no behaviour, and they will catch any future enum reordering that breaks the table.